Two touch and timer bugs in the copter controller. After a double tap, releasing the backward-control finger leaves the copter stuck moving backward. The elapsed-time total also grows far too fast, because it sums the running seconds value each frame instead of real elapsed time. Both should behave correctly.

In the TouchPhase.Ended case, the release only clears fingerID_backword and backword when the finger matches and touch.tapCount is at most 1. Any release that counts as a double tap skips the reset, so backword stays true with nothing left to clear it. The tapCount guard does no useful work. A matching finger lifting should always unset backward motion, so I'll drop the tapCount test and key only on the finger ID.

In the timer block, timespent adds the current value of seconds each frame before seconds advances. That sums a growing value: frames at 1, 2 and 3 s add 6. Adding Time.deltaTime instead makes timespent a true running total. I'll leave the seconds wrap past 60 as it is, since timespent no longer depends on it. Tests should check that backword is cleared after a release with tapCount 2, and that timespent matches the summed frame deltas.